With PRZELOT FIT and a floating pin (MOCOWANIE off), the hole join drills the fitted Ø8 H7 holes only in part A and a Ø9 clearance hole in part B. A floating shoulder screw with ROBOSPACERs on both sides needs a fitted bore in both parts, because neither part is clamped to the pin. The B holes should therefore come out as fitted Ø8 too, matching A. The screw, nut, washers and spacers should stay as they are now. The test should assert Ø8 for both parts.

At the moment the floating-pin FIT case in HoleJoinFitTests expects different hole sizes in the two parts. Part A gets the fitted Ø8 holes at 15,15, 15,45, 85,15 and 85,45. Part B gets Ø9 holes at the same four places. The comment over the test describes this as B getting the Ø9 holes and A the fitted ones. That split is what you want when the pin is fixed in one part and the other part only needs a clearance hole. With MOCOWANIE off, though, the shoulder of the ISO 7379 screw runs loose through both plates and the spacers on each side. A clearance hole in B would let B move on the shoulder, which defeats the point of a fitted join.

The fix belongs in the hole-sizing code. Probably it currently picks the clearance diameter for the B side whenever the fit is PRZELOT, without checking whether the pin is floating. When the pin is floating, it should use the fitted Ø8 for both sides. I don't want to change the screw or spacer choice. The shoulder length is still chosen to span the 30 mm stack plus a 3 mm spacer on each side, giving 40 mm. The 10 mm of shoulder left over still becomes a 5 mm ROBOSPACER on each side, Ø8.5 inside and Ø13 outside, in C45. Nut, washer and screw offsets stay the same. I still need to check the fixed-pin path (MOCOWANIE on), which should keep its clearance hole on the non-fixed side.

In the test, the assertion for Reopened(b) should expect the same four Ø8 entries as A, and the comment should say that both parts get the fitted Ø8 holes. The Placed() assertion stays unchanged. That pins down that only the B hole diameter moves and that nothing in the part placement shifts with it.